Each fault-contract class in MinoTia.EIS.FaultContracts has a boilerplate summary on its constructor that only says it initializes a new instance of the class. This adds noise and tells readers nothing. Remove these summaries consistently across the fault contracts, including FunctionForMatchIsInUseByLinkAlgorithm.

The FunctionForMatchIsInUseByLinkAlgorithm constructor takes a string identifier. It passes EIS_ERROR_CODE.FunctionForMatchIsInUseByLinkAlgorithm, the message "Function for match is in use by the link algorithm" and the identifier to the EISFault base. Its XML doc has a generic summary ("Initializes a new instance of the … class") and a param tag for identifier. The summary repeats what any constructor does. The same block appears, apart from the class name, in the sibling fault classes such as EntityIsActive, LinkDoesNotExist and AuthorizationUpdateDenied, so I'm dropping it across all of them in one pass.

I'm keeping the param tag, since it says what the identifier means. I could rewrite the summary to say something specific instead. But the class name and the message already say it, so deletion is the lighter option. Nothing at runtime changes: the XmlType attribute, the base call and the error code stay as they are. Doc-comment warnings such as CS1591 should not show up, since CS1591 fires only when a member has no XML comment at all and the param tag remains. There is no behaviour to test; a successful build is the check.